The home screen view model cannot be created the way the other screens are. Its base class now receives the shared services (navigation, text resources, popups, dialogs, authentication, user service, logging) through its constructor. HomeViewModel never receives these, and its own services are never supplied. It also declares generated observable properties without meeting the toolkit's requirements. The home page has to build and resolve from the container like the auth, user-information and new inbox screens. It should start with empty quick-access and notification lists and treat its first appearance as the first time.

HomeViewModel derives from ViewModelBase and keeps its services in readonly fields such as _ethnicityRaceService. It declares state through CommunityToolkit's [ObservableProperty], for example _quickAccessItems. The class is not marked partial, and the toolkit's source generator needs a partial type before it can emit the public properties. So QuickAccessItems and the other generated members either never exist or the build fails. Nothing in the class hands values to its readonly service fields, and it gives the base class none of the arguments it now expects.

The base class takes seven collaborators: INavigationService, ITextResourceManager, IPopupService, IDialogManager, IAuthenticationManager, IUserService and ILogManager. AuthPageViewModel and UserInformationViewModel are getting constructors that accept these first and forward them with a base(...) call. The new MyInboxViewModel does the same. HomeViewModel has to follow the same shape, or the container cannot build it and the home page has no view model.

My plan is to make the class partial and give it one constructor. It takes the seven base services first, then its own: IEthnicityRaceService, IStorageManager, IActionFactory, INotificationsService, IUserDataManager, IMemberGuestManager, IUserApplication and IDeviceManager. ILogManager goes to the base and is also kept in the local _logManager field, as AuthPageViewModel and UserInformationViewModel do, so existing code that reads _logManager keeps working. I could resolve services lazily from a service locator, but constructor injection matches the sibling view models and keeps the dependencies visible. The parameter order copies theirs so the registrations stay uniform.

The constructor also sets the initial state, which otherwise starts as default values. _quickAccessItems and _notificationItems become empty ObservableCollections, so bindings and any code that adds to them never see null. _isFirstTime starts as true, so the first-appearance logic runs once. The field names come from the existing declarations, and because these are generator-backed fields, assigning the backing fields directly in the constructor avoids raising change notifications before the view is bound.

The usings need attention. The constructor needs the namespaces for IPopupService (CommunityToolkit.Maui.Core), the dialog, authentication and text-resource managers, the user API service and navigation. The Views.Home.Models import looks unused now, so I can drop it. QuickAccessItemModel probably resolves through App.Models, but that still needs a check. The Common.Dtos and EthnicityRace.ApiResources imports are probably needed by types used further down the class. I still have to confirm the DI registration for HomeViewModel lists every one of these services, especially IUserApplication and IActionFactory, so resolution does not fail at runtime.

A test should resolve HomeViewModel from the configured container, or build it with fakes, and check the starting state. QuickAccessItems and NotificationItems should be non-null and empty, IsFirstTime should be true, and ShowServiceErrorGoHomeButton should stay false. A second check should confirm the base receives the injected navigation and dialog services, for example by triggering a base-class error path and seeing the fake dialog manager called. That would pin down the forwarding as well as the local wiring.